The meadow's generic enemy and the fly now roam in a far corner so they no longer spot players walking between spawns and NPCs. Two combat tests still assume the old placement: one walks a fixed direction to alert a foe, the other makes a fixed number of swings. Both need to keep passing.

The alert test walks with "W" and "D" for up to 200 frames and waits for foe.alerted. That only worked because genericEnemy spawned near the player at (2, 0, 2). Its spawn is moving to (5, 0, -5), where it roams up to 2 on each axis and spots at 2.5, so a fixed heading no longer reliably brings the player into range. I want it to steer toward the foe's live position with Approach, stopping within 1 unit or once foe.alerted is set, and allowing 600 frames for the longer walk.

The kill test uses WalkTo to 1.1, then at most six swings. The foe now roams and may drift while I walk or attack. So I'd rather use one Fight(w, foe, 10) call that keeps closing in and swinging until the foe is dead. The checks on ragdoll joints, the dropped leaf currency and enemyDefeatedIndex stay as they are. Approach and Fight probably need a look to confirm they track a moving target.